When the document management system ("Döküman Yönetim Sistemi") is opened from a module, its file grid lists every folder that sits at the current level, including folders that belong to other modules. The folder tree does not do this: it shows only the folders of the current module and the folders that have no module. The grid should match the tree, so that a module's document screen does not show another module's folders.

The folder query that fills the grid filters only on `UstKlasorId == KlasorId`. Every child folder of the current parent is listed whatever its `ModulNo` is. The comment I am adding says the folder tree already limits folders to the current module and to folders with no module, so the two views of one folder level disagree. I will add the same condition to the query: `k.ModulNo == GelenModul || k.ModulNo == null`. The null branch matters because `ModulNo` is probably nullable and unassigned folders should stay visible. In the test I create the "Sözleşmeler" folder with `ModulNo = 0`, and it is expected to show. That means `GelenModul` is probably 0 when the screen is opened from the Erp menu, but I should confirm what value the menu passes in and how it compares with a null module. I leave the file listing above this query alone, because its filtering still needs a separate look.

The test opens the screen through `MenuAc` as an administrator. It seeds two root folders, "Sözleşmeler" with `ModulNo` 0 and "Sipariş Ekleri" with `ModulNo` 5. It then reads `gridControlDosyalar`'s `DataSource` and asserts that only "Sözleşmeler" is listed. That pins down both sides: the other module's folder is excluded, and this module's folder is still included. The assertion also assumes no files sit at the root in a fresh environment. I will also update the class summary to mention folder listing.